When a recording starts while live TV is playing, live TV should lose its tuner only when no other tuner can carry the recording. If a second tuner is free and the channel is mapped to it, the recording should go there and live TV should keep playing. Live TV should be cut only once every suitable tuner is busy. Today's test covers only the single-tuner case, so nothing checks that live TV survives when a spare tuner exists.

The current test sets up one device, "Test Stick" with serial 78 and a single tuner. It starts live TV, then has a second TVServer call StartRecordingStreamToFile(77, ...). It expects the live server's RenewLease to report "The tuner was taken for recording". With only one tuner, that is the only possible outcome, so the test cannot tell a recorder that looks for a free tuner from one that always grabs the live-TV tuner. I still need to check the tuner-selection code to see which of these it does today.

I'll add a second device to devices.xml: "Other Stick", model 77, serial 79, one tuner, also DVB-T. I'll map the channel to that board with CreateMapping, finding it through Board.GetAllBoards() by SerialNo 79. After the first recording starts, the file must exist and server.RenewLease() must return null, which means live TV still holds its lease. A second recording to a separate file (recording + ".2") then finds both tuners busy. Only then should live TV be preempted, with the same message and "<Status>Recording</Status>" in GetServerStatus. I'll rename the test so its name states this rule.

The separate file name matters, so the second recording does not collide with the first. The mapping step matters too. Without it, the spare board could not carry the channel, and preempting live TV would still be correct. If the test fails on the null lease, the recording path needs to try other mapped, idle boards before it falls back to the live-TV tuner.